Code across the GUI model and network monitor refers to address types by several inconsistent, older names. This file uses names like NODE, MPLSOBJECT, INTERFACEROOT and UNNUMBERED, while other places use ConfiguredRoot, Element or NETWORKCONFIGURATOR for what are meant to be the same kinds of address. The address type enumeration has been consolidated into one naming scheme, and the old names no longer match it. Every place that switches on or compares address types should use the consolidated names, so the code builds against one enumeration and keeps resolving each address to the same kind of element as before.

The method I'm touching switches on `elAdd.AddressType` to pick which model element to resolve. NODE, CARD and PORT resolve a ConfiguredNode, ConfiguredCard or Port when the originator is eRm. LINK picks a configured or measured link depending on the originator. CONNECTION always gets a Connection. MPLSOBJECT splits on subtype into Vlan or Service. PROTOCOL splits on `IsProtocolTypeAddress`. INTERFACEROOT hands eIm changes to an entry point and leaves el null. GROUPDEFINITION gets a GroupNode only for eNm. UNNUMBERED does nothing and falls through to the unknown-element warning. None of that logic is wrong. The problem is that these member names belong to the old enumeration, and the consolidated one names them differently.

I'm doing a pure rename. NODE, CARD, PORT and LINK become NodeAddress, CardAddress, PortAddress and LinkAddress. CONNECTION becomes ExternalLanAddress, MPLSOBJECT becomes ServiceAddress, PROTOCOL becomes ProtocolAddress, INTERFACEROOT becomes RootAddress, GROUPDEFINITION becomes GroupAddress, and UNNUMBERED becomes Unknown. I considered keeping the old names as aliases in the enum so this file could stay untouched. But the inconsistency spans several files, each with its own spelling. Aliases would keep three vocabularies alive for the same values, which is the confusion I want to remove.

Some mappings aren't obvious from the names, so I need to be careful with them. CONNECTION maps to ExternalLanAddress, and so does NETWORKCONFIGURATOR in the element-added handlers. MPLSOBJECT and SERVICES both map to ServiceAddress. The configured-element lookup folds Element, NetworkSystem, AccessArea and EntryPoint into NodeAddress, CardAddress, PortAddress and GenericAddress. In the network monitor, DOMAIN, GROUP, LINK and MEASUREMENT_RESULT map to AllNodesAddress, AllGroupsAddress, AllLinksAddress and ResultAddress. The subtype names change alongside: XTRAN and EXTLAN become TUNNEL. Where these are switch cases, two old names landing on one new member would fail to compile. That usefully catches a collision, but it can't catch a name that maps cleanly to the wrong meaning, so each case needs checking against what it resolves. The comments about unnumbered addresses and the SERVICES case still use the old words and probably deserve a later pass. Other files that reference the old members still need a look too.

A test should pin down that resolution is unchanged for every case. NodeAddress with eRm should yield a ConfiguredNode. ServiceAddress with the VLAN subtype should yield a Vlan, and otherwise a Service. GroupAddress should yield a GroupNode only for eNm. RootAddress with eIm should route to the entry point and still produce the warning. Unknown should always reach the unknown-element warning.